Several input and timing tests in InputTimeTests pass even for flawed implementations. The fire-rate test uses an interval that frame steps divide evenly, so a timer that throws away leftover time still passes. The recoil test would accept a transform that just holds the raw kick. The camera test never starts with any roll, so roll is never checked. I want these tests to fail when leftover time is lost, when recoil is not applied beyond the plain kick, or when camera roll is kept.

Today the GunControl test sets fireRate to 0.25 and steps 0.125 s frames, expecting shots at 0.25, 0.5, 0.75 and 1. That interval is exactly two frames, so a timer that resets to zero after each shot gives the same times as one that carries the remainder. With fireRate 0.3, a carrying timer fires at 0.375, 0.625 and 1.0, while a resetting one would fire only at 0.375 and 0.75. I record Time.time, which stays a multiple of 0.125, so the exact comparison holds. The count after releasing Fire1 drops to 3 to match. This follows the same idea as the leftover-carry check in the animator framerate test.

For recoil, the current ranges of 1.879–1.921 on y and 353.9–356.1 on x would still pass if the transform just held the kick. I keep those ranges and add narrow NotInRange bands around 1.9 and 355, which I take to be the plain kick values, so the test needs the result to differ from them. For RotateCamera, I set the euler angles to (0, 0, 30) and run one frame with no mouse input, then expect all zeros. That pins down that roll is dropped before the existing yaw check of (0, 8, 0) runs. Other suites are being tightened the same way.